The load-table wizard view model keeps its page navigation state mixed in with unrelated code. That state is the page order, the selected page, and where the settings page returns to. This makes the navigation hard to find and reason about. I want it gathered in one place and documented, with the wizard behaving exactly as it does today.

LoadTableViewModel is already a partial class with regions such as Locks. The page fields and the selected-page property probably sit elsewhere in the class today, and nothing near them explains the order. I want a Pages region holding the page ids from welcome through settings, the page header collection, the selected index and the index the settings page was opened from. A short comment will say the ids are the navigation order: forward adds one, back takes one, and settings comes last and returns to its source page. The graph behaviour's shared state gets the same split into its own partial file. Whatever declarations exist elsewhere must be deleted in the same step, or the partial class will not compile because of duplicate members.

The SelectedPage setter captures the old index and then assigns the new one. It calls ValidatePageTransition with the source and target, then ValidatePageDetailsVisibility, and only then raises the property change. That way bindings see a page that is already prepared. Assigning the same index still runs the transition. I keep that, since behaviour must not change. A test should pin the transition arguments for a forward and a back move. It should also check that leaving settings returns to the recorded source page.